The scene setup used by the tests and the level tests themselves repeat the same small patterns by hand. Numbered object rows such as players and fuel lights are built with a Range/Select expression, a Text object is made in two steps, and the fly-to-the-fuel-alert and back-key steps are copied between tests. I'd like this tidied so each pattern is written once and reads plainly. Scenes and test behaviour must stay exactly as they are today.

Today the store's players and the game's fuel lights are each built with Enumerable.Range plus obj ("name" + i, i == k), which mixes naming, counting and picking the one active element into one expression. scoreObj is created with obj and then given a Text component on a separate line. In LevelTests, two tests repeat start (1), fly (), wait (50) to reach the fuel alert, and two tests repeat the Escape press followed by Engine.frame (). I mean to use a helper that builds a numbered row of inactive objects, probably named by appending the index as obj is called today, and then activate the single wanted element: players [0] and fuel [10], the full light. scoreObj can come from a text helper whose result's gameObject is stored. I still need to confirm that objs and text exist or add them, and that objs names its objects exactly as before, or find ("players0") and the fuel light lookups will break.

Activating after creation instead of passing the flag at creation changes ordering slightly. These objects are probably bare, so that should not matter, but I should check. In the tests I pull out fly_to_the_fuel_alert and a static back_key. The bool parameter named back_key would shadow that method, so it becomes by_back_key. No new tests are needed. The existing pause, refuel and fuel-alert tests should pass unchanged, which pins down that the right player and fuel light start active and that scoreObj still carries a Text.